MainForm has four routines that clear a result panel: RemoveUnitResult, RemoveBrineResult, RemoveCondResult and RemoveDryResult. Each one repeats the same panel-teardown code almost word for word. Any fix to how a panel is taken off the form and disposed has to be made four times, and the copies can drift apart. The teardown should live in one place. Behaviour must stay exactly as it is now.

Each Remove*Result routine does the same four steps on its own panel field. It exits if the field is Nothing. Otherwise it removes the panel from Me.Controls, disposes it, and sets the field to Nothing. Only after that does it clear its own result object, such as unitResult or dryResult. The only thing that differs between the four copies is which field they touch. The result object can't be folded into the shared code because each routine has its own typed result variable.

I'll write one private helper that takes the panel by reference and does the teardown. Passing it ByRef matters. Setting a ByVal parameter to Nothing would leave the form's field pointing at a disposed panel, and the next null check would then see a panel that isn't there. There is also a small change in order when no panel is shown. Today the early Exit Sub skips the line that clears the result object. With the check moved into the helper, each routine now always sets its result to Nothing. That should be harmless, but it is worth a look.

A test should pin two things. After each Remove*Result call, the panel is no longer in Controls and the field is Nothing. Calling it a second time does not throw.